The DependencyObject projection cannot lazily obtain its object references for the default IDependencyObject interface and for IDependencyObject2 on first use. Those interface references should be created on demand, without locks, and every caller should get the same instance.

Right now the DependencyObject class exposes members like Dispatcher, which forwards to IDependencyObjectMethods through _default. The cached fields _defaultObjectReference and _dependencyObject2ObjectReference probably already have accessors that expect a slow-path initializer, but nothing populates those fields. I plan to add two private initializers, one per field, following the pattern the other projected classes use (RefreshContainer, SplitButton, PathIcon and others). Each one calls NativeObjectReference.As with the interface IID, publishes the result with Interlocked.CompareExchange against null, and returns the field. I mark them NoInlining so the fast-path accessor stays small. I prefer this over a lock or Lazy<T> because it matches the rest of the projection and needs no extra allocation.

Two threads can race on first access. Both may QI, and only one result is stored. Because I return the field and not the local result, both threads end up with the winner. It still needs a look whether the discarded reference is released properly. The default reference gets its IID from typeof(IDependencyObject).GUID, while the IDependencyObject2 reference uses InterfaceIIDs.IID_Windows_UI_Xaml_IDependencyObject2. A test should check that concurrent first access returns the same instance, and that Dispatcher and the IDependencyObject2 members work.